The guild-tab private chat test drives the partner list by calling view methods directly (selecting the second partner and opening private chat) rather than acting like a user. It should pick the guild partner and confirm through on-screen taps, so the test covers the real UI flow.

Right now, after switching to the guild tab, the test loops with RunUntil until a direct call to ChatPartnerItem.SelectPlayer@Second succeeds. It then checks that "Guild: Knights" is visible and invokes ChatPartnerListUIView.OpenPrivateChat by name. This skips the buttons a player actually presses. A broken tap target or OK button would still pass. The history-tab section also ends with a typed SelectPlayer@Second that asserts nothing afterwards, so it adds nothing.

I will replace the select with game.Tap("Second@Guild: Knights"). That taps the second entry showing that label, and since Tap probably needs the label on screen, it also covers the old See check. I will replace OpenPrivateChat with game.Tap("OK"). The wait for ChatPartnerListUIView to disappear stays, because the popup closes at the end of the frame. In the history section I will drop the trailing typed call and keep the RunUntil check that "Guild: Knights" shows and "Aria" does not.